When the runtime removal page opens for an environment whose removal is already in progress, for example after the window was closed mid-removal or the machine restarted, it should pick up and follow that removal. It should not prepare a second plan for the same environment, because two plans for one environment would conflict and leave the user unsure which one is running. When nothing is in flight, the page should prepare a fresh plan for review as it does now, including the discard path for a failed first install. The page also has to keep up with the renamed removal page states.

The workspace's start path already runs `Run(DiscoverOrPrepare)`. Whatever sits behind that name has to find an existing removal before planning. Planning paths exist today. `PreparePrepared` serves the abandon case, where a failed first install is discarded, and `Prepare` serves the normal case. The comment on `PreparePrepared` says that once an operation exists its plan is never replaced. Nothing, though, recovers an operation that a previous window started but this window has no id for. Without that step, a reopened page would plan again for an environment that is already being removed.

So the entry point gets a discovery step first, and only when `operationId` is empty. If this workspace already holds an operation, there is nothing to adopt, and the existing rule about not replacing plans applies. Otherwise I ask the coordinator for `DiscoverRuntimeBackups` with an empty argument object. I take its `jobs` property and hand it, together with `target` and `environmentId`, to `RuntimeUninstallPresentation.PriorUninstall`, which picks the matching prior removal. If that returns a JSON object, I `Accept` it and return, so the page follows that operation the same way it would follow one it started itself. If it returns anything else, I fall through to `PreparePrepared` when `abandon` is set and to `Prepare` otherwise.

Matching belongs in the presentation layer rather than inline here. That keeps the rules for which job counts as this environment's removal in one testable place. The workspace only fetches the data and acts on the result. Checking `ValueKind == JsonValueKind.Object` rather than trying to interpret the result keeps the two sides loosely coupled.

There are edge cases. The discovery reply may lack `jobs`. In that case I pass a default element, and `PriorUninstall` probably has to treat an undefined element as having no prior job. That still needs a look. A job for another target or environment must not be adopted. Discovery also runs before the abandon decision, so a prior removal takes precedence even on the discard path. That seems right, because adopting the real operation beats planning over it.

The page-mode renames in `RuntimeUninstallPresentation` also need to be followed in the render code. `Blocked` becomes `Refused`, which drives four things: the header collapses, the refusal bar opens, the diagnostic expander is expanded, and the shutdown warnings are hidden. `Failed` becomes `NeedsAttention`, which still sets the header to `StatusKind.NeedsAction` with the `installerPurgeFailedTitle` text and the status, and still keeps the progress view visible alongside Running and Completed. These are name changes only, and the behaviour of each branch stays as it is. Other call sites of those enum members outside this file probably need the same update.

Tests should cover several cases. First, when discovery returns a job matching the target and environment, the page accepts it and makes no planning call. Second, when discovery returns no match, or no `jobs` at all, `Prepare` runs, or `PreparePrepared` when abandoning. Third, when an operation id is already set, discovery is skipped entirely. Finally, the Refused and NeedsAttention modes should still produce the same header, refusal, diagnostic and progress visibility that Blocked and Failed did.